In the file explorer, the Back command is greyed out whenever the current folder is a drive root, the Desktop or Documents, even when the user has just navigated there from another folder. Back should be available whenever there is navigation history to return to. It should stay disabled at those roots only when no history exists.

Today the Back handler's CanExecute looks only at CurrentDirectoryInfo. It enables Back unless DirectoryIndexerUtil reports a root directory, the Desktop or Documents. The null check above it is left as it is. That rule exists so the parent-directory fallback never climbs above those roots. But the explorer also keeps a back history in _backDirectoryStack, used when _useBackDirectoryStack is set. The current check ignores that history, so a user who jumps from some folder to the Desktop cannot go back, although a previous location is recorded.

I will OR the root check with "_useBackDirectoryStack && _backDirectoryStack.Count > 0". History then wins when it exists, and the old root guard applies only when there is none. I will add a comment that says "Without history". The same condition lives in two other explorer variants, and those need the identical change so they behave the same. Tests should cover three cases: at the Desktop with a non-empty stack, Back is enabled. At the Desktop with an empty stack or the stack disabled, Back is disabled. In an ordinary subfolder, Back stays enabled. The Back execute path still needs a look, to confirm it pops the stack before falling back to the parent.